The file view has several related faults. Browsing many folders slowly uses up GDI and USER handles, because every shell icon fetched for a drive or file type is never released. Some extensions get the generic "none" icon by mistake: an extension that merely appears inside a listed entry ("mp" within "tmp") is treated as listed. The folder tree misses a new folder that sorts after all existing ones, and keeps a folder that was deleted from the end. A failed or cancelled listing still records its path as current. Each of these should behave correctly.

Each icon currently comes from SHGetFileInfo with SHGFI_ICON. That gives me an HICON which I own and must destroy. The code wraps it with Icon.FromHandle, calls ToBitmap().GetHbitmap(), and passes the result to CreateBitmapSourceFromHBitmap. Nothing frees the HICON or the HBITMAP. The same expression appears in three places: the drive branch, the branch inside the loop, and the cache-filling branch. So every drive lookup, and every extension that misses the cache, leaks two handles. The cache also stops growing at 1000 entries, and after that extensions are fetched on every call, so the leak keeps growing in a long session.

I'll put the conversion in one private helper and call it from all three sites rather than patching each copy. The BitmapSource keeps its own copy of the pixels, so I can call DeleteObject on the HBITMAP and DestroyIcon on the HICON once the source exists. Icon.FromHandle does not take ownership of the handle, so destroying it myself is right and won't be done twice. Both functions need P/Invoke declarations next to SHGetFileInfo. The intermediate System.Drawing.Bitmap from ToBitmap is still left for the GC to clean up. I'm not changing that here.

The IconNone test is IndexOf(ext + " "), which only anchors the end of the match. "mp " is found inside "tmp ", so mp files are folded into "none". I considered splitting the list into a set, but the smaller fix is to anchor both ends: put a space in front of the list and search for " " + ext + " ". That matches whole entries only, including the first one. It still depends on every entry, the last included, being followed by a space, as the current test already does. The rule that folds extensions longer than 16 characters stays as it is.

In the tree refresh, folders are compared by position against nodes[dirs] as FindNextFile returns them. That catches renames and insertions in the middle. But if a new folder sorts after every existing node, or the last folder is deleted, every comparison passes and change stays 0. I'll add a check after the enumeration in both enumerating routines: if change is still 0 and nodes.Count differs from dirs, set change to 1. It has to come before the ThreadWorking == 1 block, which decides whether the new rows replace the old ones. Putting it there also covers the case where nodes.Count is greater than dirs because trailing nodes were never visited.

Separately, one routine sets getPath = path unconditionally after its try/catch, even when the enumeration threw or was stopped. The other routines set getPath only inside the ThreadWorking == 1 branch, where the "previous listing stays current" rule holds. I'll remove the unconditional assignment so a cancelled run no longer claims its path as loaded. I should check whether that routine still sets getPath on the success path somewhere. If it doesn't, callers that compare getPath would probably reload every time, and I'd need to add the assignment under the success condition.

For tests: fetching icons for many distinct paths should leave the process's GDI and USER object counts flat. An extension that is a substring of a listed entry should keep its own icon, while a listed entry still maps to "none". Adding a folder that sorts last, or deleting the last folder, should update the tree. A run stopped through StopWorking should leave getPath at its previous value.